The TCP connection to a peer's transfer port is hand-written several times, in the transfer code, the NAT relay, best-route probing and device liveness checks. Each copy handles empty addresses, timeouts and failures a bit differently. There should be one shared way to open that connection, with a caller-chosen timeout, so every path behaves the same and fixes land in one place.

Today the private connettifnz in Trasferimento opens a socket to gloportatrasferimento and returns it if BeginConnect completes within glotimeoutconnessionemillisecondi. It returns null for a blank address. Elsewhere the same logic is copied: AttraversamentoNat.ConnettiTramiteRelayfnz hardcodes 47900 with its own BeginConnect, ViaMigliore does the same with glotimeoutprovaviamillisecondi, and Discovery uses TcpClient.ConnectAsync().Wait with its own blank check. The copies drift. Some hardcode the port, some use TcpClient and some use Socket.

I'll make the method internal, rename it Connettifnz to fit the public naming, and add an optional timeout parameter that defaults to the existing constant. The current call site keeps its behavior. I'm reusing this method, not building a new helper, because it already has the whitespace guard. Callers then switch over. Null addresses become "" so the guard rejects them. ViaMigliore and Discovery can dispose the returned socket with using. The relay code keeps its own try around the JSON exchange, and I should check that it still closes the socket when the relay refuses. The relay-forwarding TcpClient in AttraversamentoNat needs the same treatment. A test should cover three cases: a blank or null address gives null without a connect attempt, an unreachable address gives null within roughly the given timeout, and a listening port gives a connected socket.